The discipline plugin no longer lines up with the shared AI enums. It checks hardware support with a lowercase `cpu` value and flags a student result on a `Cross` move event. Both need to follow the current names so the plugin builds again and still reports violations correctly.

Right now StuDiscipline calls `_engine.IsSuported(HardwareCapability.cpu)` while it creates the engine. It sets `ResultStuResult = 1` when any event returned by `ProcessFrame` has type `MoveEventType.Cross`. The other engines and the new host tests use `HardwareCapability.CPU`, so the lowercase member probably no longer exists and this file stops compiling. The move-event enum seems to have been reshaped the same way, and the violation signal is now `MoveEventType.WARNING`. I'm keeping the existing `Exists` predicate and only swapping the enum member. Adding a mapping layer would give the same behaviour in a more roundabout way.

I still need to check whether other places in the plugin or the engine refer to `Cross` or `cpu`. I also need to be sure that WARNING means the same violation that Cross used to mean, because otherwise `ResultStuResult` silently changes meaning. A test should create the plugin on CPU and confirm `IsInited` gets set. It should then feed a frame that produces a WARNING event and check that the result becomes 1, and that a frame with no events leaves it unset.